The level's gem economy and the two worlds don't hold up in play. A player cannot afford the next checkpoint with only the gems collected before it; the current test gets around this by setting the gem count directly. A runner in world B gets caught by world A's pipe entrance or shooter when passing under them, even though objects from the other world should not affect it. A turn key pressed in a one-tile pit also kills the runner. The goal is for the gems in each stretch to pay for the checkpoint that follows, for runners to pass the other world's pipes and shooters untouched, and for turning in a pit to be harmless.

Today ALockedCheckpointIsUnlockedForItsCostAndANewGameStartsThere sets GameController.gems to 12 and places the runner just before the works checkpoint at x = 50. That never checks whether the level's own gems are enough. The level tests now expect each chunk's gemsTotal to be 12, 16, 10 and 0, against checkpoint costs of 10, 10, 15 and 10. I want the test to earn its gems. It places the runner at x = 52 inside works, waits up to 300 frames for the gem count to reach 16, then places it at 95 ahead of the pipes checkpoint at x = 98. After the unlock it expects 1 gem left, the "checkpoint:pipes" pref set to 1, "pipes" as the saved checkpoint, and on restart the checkpoint chunk named pipes with the runner at (98, -1).

The cross-world problem comes from collider geometry. ShooterA and ShooterB are 16 tall, while the bats are 12. The taller box probably reaches the floor line that a runner of the other world touches. The pipe entrances 7 and 8 carry a sensor circle of radius 20 centred on a 32 by 32 piece, so it reaches past the floor line into the other world. I could filter triggers by world in code, but the bats already stay out of the other world through size alone. The same approach fits here: shooters become 12 tall, and the pipe sensor moves by +5 for A and -5 for B so it stays on its own side. The runner's wheels also move from ±3 to ±1, which should let the hip probes fit inside a one-tile pit. That is meant to stop a turn there from killing the runner, and the player test covers it at x = 93.

The pipe-exit test currently stops once the runner lands on the floor. World B's spring at x = 136 sits below the floor line, so I extend that test to require the runner to get past x = 138 within 150 frames. That shows it isn't bounced by the other world's spring.

The new test, ARunnerOfWorldBPassesUnderThePipeAndTheShooterOfWorldA, has two parts. First it places the runner at 114, presses down to switch worlds, and requires it to reach x > 122 while still in world B and IDLE, meaning no pipe pulled it in. Then it starts again at 156, switches, and requires it to get past 165 with ShooterA still alive. The Android achievement test's gem bound also needs updating to the new level total, which should fall between 30 and 40.